In the StateSummary OData controller code, a few local names are cryptic abbreviations or misleading. The entity configuration is held in `ett`, the parallel options in `pOptions`, and the sort lambda calls each summary `time`, though it is a whole summary. This makes the code harder to read and review. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same: the OData model, the parallel range queries and the result ordering are unchanged.

Today ConfigureEntity gets the entity type from the StateSummary entity set into a local called `ett`. It then sets FQN as the key and Raw as a many navigation. Later, the range query method runs the converted ranges through Parallel.ForEach, with a ParallelOptions local named `pOptions` capped at a MaxDegreeOfParallelism of 5. It then returns resultSummaries ordered by StartDateTime, with a lambda parameter named `time`. None of this is wrong, but `ett` and `pOptions` are opaque. Calling a StateSummary `time` suggests the lambda gets a timestamp, when it really reads a property off a summary.

I plan to rename these to `entityType`, `parallelOptions` and `summary`. This is a rename of locals and a lambda parameter only. Each name is scoped to its method or lambda, so no callers or other files are affected. I still need to check that `entityType` and `parallelOptions` don't clash with other locals already in those methods. Other short names nearby, such as `queryRange` and `localQuery`, are already descriptive, so I'm leaving them alone. No new test is strictly needed. The existing tests for the model setup (key, Raw navigation) and for the ordering of results by StartDateTime should pass unchanged, which confirms the behaviour is untouched.